The confirm prompt (CSystemTip) finds its label and buttons by walking the prefab's children by name string when it opens. If anyone renames or moves a child in the prefab, the panel breaks at runtime with a null reference, and the code gives no hint which children it depends on. Other screens, such as the sell screen, have the same problem. I want the prompt to get its widgets from references set up on the prefab, so that its dependencies are explicit and do not rely on hard-coded child names. Behaviour should stay the same: same text, same button labels, and the cancel button visible only for the confirm-and-cancel type.

Right now InitView takes FrameObj.transform and calls FindChild on "Label_Text", "Button_Confirm" and "Button_Cancel". It then uses GetComponentInChildren to get the labels inside the two buttons and keeps four separate fields. RefreshView writes to those fields, and ResetView uses m_Label_Text being non-null as a sign that the view was built. All of this depends on the prefab's hierarchy, so a renamed child only fails once the panel opens.

The other way the codebase is going is a small view component per prefab, derived from UIScriptInfo, with public serialized fields. UI_SystemTipUI holds the text label, both button GameObjects and their labels, and the panel fetches it with a single FrameObj.GetComponent. The four fields become one m_script, and the click hooks go on m_script.m_Button_Confirm and m_Button_Cancel. I prefer this to caching the FindChild paths in constants, because the prefab then states its own wiring and the editor shows an empty slot instead of failing only at runtime. ShowSell moves to the same pattern with UI_ShowSellUI, and there its up and down buttons also get wired in InitView.

Edge cases: ResetView can run before InitView, so its guard becomes m_script != null. If the component exists but a slot is unassigned, it still throws. The UI_SystemTip prefab needs the component attached and every field filled in, which I still have to check in the asset. A test should confirm three things: RefreshView sets the three texts from m_Data, cancel is active only for SimpleTxt_ConfirmAndCancel, and ResetView clears the text without throwing when the view was never built.